The JP eCTD leaf-check actions call `GetParameterResolved` with the named argument `validate:` and `AddFinding` with `argumentDetails:`. These names no longer match the engine interfaces, which now call them `escape` and `findingItems`, so these actions probably no longer build. They should compile against the current interfaces and keep their behaviour: raw parameter values, and the file path attached to the "cannot load file" finding.

This action reads `xml_file`, `backbone_key` (default `jp_1.0`), `operations` and `parse_dtd` through `GetParameterResolved`, passing `validate: false` on each call. If the index cannot be loaded, it reports `i18n_rpt_cannot_load_file` through `AddFinding` with `argumentDetails: xmlFile`. C# binds named arguments by name, not by position. Once the engine's parameter names change, every call site that uses the old names stops compiling, even where the position and type are the same. I think the real intent of that boolean is to turn off escaping of the resolved value, so I pass `escape: false` and use `findingItems:` for the finding details. I keep the named form rather than switching to positional arguments, because the name documents which flag is being turned off.

The same rename has to go through the sibling actions. Some of them use other old names (`acceptNull`, `execWfKeys`, `isCheckFragment` on `GetXmlDocument`), so I need to check each one against the current signatures. A positional call such as `GetParameterResolved("backbone_key", false, "jp_1.0")` still compiles, but I should confirm its second argument really is the escape flag. A test should check three things: `xml_file` and `operations` come back unescaped, the `jp_1.0` default still applies, and an unloadable file still produces a finding that carries the path.